In the MBP0000_0001 message-bag processors, the local that holds the reply message ID is named `num`. That name says nothing about its role. Each processor should name it for what it is, the reply message ID, so the reply paths are easier to read and review.

This processor stores the reply ID 9453588 (0x904014) in a local called `num`. The comment says this is the request ID with 0x80 changed to 0x90. The local is then passed to `SendRespondMessageBag` on the DeviceOffline path and probably again in the callback of `Msg0xBL804023Handler`. The generic name hides that it is a message ID. I'll rename it to `rndMsgID` because the sibling processors in this namespace are getting the same name, so a consistent name matters more than finding a better one. The value, the control flow and the arguments stay exactly the same.

This is a pure rename, so every use has to move with it, including the one inside the callback lambda, which probably also reads `num`. A leftover reference would not compile, which is useful, but I still need to check that nothing else in scope already uses `rndMsgID`. No behaviour changes, so a test only needs to confirm the reply still carries 9453588 and the request's OrderID for both DeviceOffline and normal results.